Local variable names in the PubAssociation chart and report code are confusing. The pie label formatter's parameter is called `getLabel`, which reads like a method even though it is a chart point. The report window is held in a single-letter `w`. These names make the code harder to read and maintain. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In this view's constructor, a `Func<LiveCharts.ChartPoint, string>` named `nLabel` formats each pie slice as the Y value followed by its participation percentage. Its lambda parameter is called `getLabel`, which suggests a method rather than the `ChartPoint` it actually is. The delegate is then assigned to `LabelPoint` on each pie series created in the loop over the items. In `BtnOpenReport_Click`, the `PubCustomerReportViewer` is stored in `w` and then shown modally. Nothing here is broken. The names just hide intent, and the same kind of cleanup is happening in other views: `u` becomes `users`, `lalidate` becomes `lErrorMessage`, and a misspelled method name gets corrected.

I'll rename the delegate to `labelPoint` so it matches the `LabelPoint` property it feeds. Its parameter becomes `chartPoint`, and the viewer variable becomes `reportViewer`. Because these are local renames, the assignment inside the series loop has to change along with the declaration, and nothing outside the method can depend on them. I'm keeping the format string "{0} ({1:P})" as it is, so labels still render culture-dependently. A rebuild will confirm no references were missed. A quick manual check that the slice labels and the modal report look the same is all the testing this needs.